In the promote panel's setup code, the local names used while walking the bracket path are misleading. "TerrarNum" holds the "Path/Content" transform, and "Rect" holds each round's container. These names make the setup loop hard to follow and easy to misread. Rename them to say what they hold, with no change in behaviour.

The setup finds the "Path/Content" transform and stores it in a local called TerrarNum. It then loops from child index 2 to childCount. Each child is kept in a local called Rect, and for each one it sizes the images, gameObjects and texts arrays from that child's childCount. For every grandchild it pulls out the "Path" image's GameObject, the "Text1" text and the "Name" image. Neither name says what the thing is: TerrarNum is not a number, and Rect is not a RectTransform. Each child under Content appears to be one round of the bracket, holding that round's entries, so I'll call them pathContent and round.

This is a rename of locals only. Both variables are scoped to this method, so nothing else in the class or project needs to change. The start index of 2, the "Path", "Text1" and "Name" lookups, and how LinesArray, ImgsArray and TextsArray are built all stay exactly as they are. I'll leave the reused field names (images, gameObjects, texts) alone to keep the change narrow. To confirm it, the panel should still populate the same lines, images and texts per round as before, and it only needs to compile and behave identically.